When a channel locks the SplitIO or DoubleScan option, the option status check crashes if the lock's settings are missing or are not boolean settings. It should report the option as off in that case, not throw.

ExtractOptionStatus finds a lock for the option. For SplitIO and DoubleScan it casts foundLock.AssetSettings with "as BooleanOptionSettings" and reads Value straight away. The "as" cast gives null when the settings are null or of another type, so reading Value throws a NullReferenceException. One badly configured lock is enough to break the status query for the whole channel, when the caller only wants a yes or no.

I'll switch to a null-conditional read with a false fallback, so missing or mismatched settings count as off. That is the same answer the method already gives for any other locked option. I'm not using a hard cast, because it would still throw. I'm not adding a separate type check and throw, because callers want a boolean and not an error. The doc comment also needs to mention the fallback. Tests should cover a SplitIO lock with null settings and one with a different settings type, both returning false, plus a real BooleanOptionSettings returning its Value.